Pooled objects should get a readable name made of their resource and a running number. Also, disposing a pool while its preload is still in progress currently stalls the preloading of other pools, so later caches never fill. Both need fixing.

The pool manager preloads cached objects a few at a time across frames. I suspect it works through pending preloads in order. If a pool is disposed while its preload is still queued, that entry probably stays at the head, or keeps pointing at a pool that is gone, so every pool behind it waits forever. The fix should drop or skip an entry whose pool no longer exists. Blocking the whole queue on one pool's state is the flaw, so retrying that entry is not an option. I also want an instance's name to show which resource it came from and which copy it is, instead of the default clone name.

The test checks that a handed-out object's name is "80619_0001". It then caches EFFECT, disposes that pool at once, caches 81001 with 2 items, and steps 0.25 seconds. The total item count must come out as 2. That shows the disposed preload leaves nothing behind and no longer holds up the 81001 pool.